When something throws while one of the two list-building methods in this class holds the shared syncRoot lock, the lock is never released. Every later call that needs it then stalls. The lock should always be released on every exit path, including errors.

Today each method takes syncRoot, probably through a guarded enter call since the work sits inside a conditional block. It then builds theResult, for example from entry.bw() plus the entry's FriendlyName. It calls Monitor.Exit only as the last statement of that block. If anything in between throws, the catch logs through FileIO.SystemExceptionLog and returns, but control never reaches Monitor.Exit. The thread keeps owning the monitor, and other threads wait on it or time out.

The release belongs in a finally. I can't just call Monitor.Exit there, because the lock may never have been taken, for instance on a timed-out attempt or an exception before acquisition. Exiting a monitor you don't own throws. So I guard the exit with Monitor.IsEntered(syncRoot). A plain lock statement would probably not fit if acquisition is conditional or timed, so I keep the existing enter logic. The same fix is needed in the sibling classes that use syncRoot or mutex. A test should throw inside the locked section and then check that a second thread can take the lock. It should also check that the not-acquired path does not throw on exit.